On machines whose regional date separator is not "/", the deductee payment date in the generated return file is written with separators (for example 05-04-2010) instead of the intended ddMMyyyy. The file format must not depend on the user's regional settings.

Both payment-date fields in the deductee tax details are built by formatting empInfo.dateOfPayment with Settings.Default.DateFormat under the current thread culture, then stripping "/". In a custom format string, "/" means the culture's date separator, not a literal slash. On a culture that uses "-" or ".", the formatted text has no slash for the Replace to remove, so the separators stay in the output. Adding more Replace calls for each possible separator would be fragile. Formatting with CultureInfo.InvariantCulture turns "/" into a literal slash and also fixes month and day names. The existing Replace then gives ddMMyyyy on every culture.

The same fix belongs in both places where the date is written, since they are identical. If DateFormat ever uses MMM, the output will now be English abbreviations whatever the culture, which is probably what the return format expects. Other culture-dependent date formatting and parsing in the export probably needs the same treatment. A test should set the thread culture to one with a "-" separator and check that both fields come out as ddMMyyyy.